The hosted game lacks a guarantee that a character's bag stays with that character. When a player leaves to the menu and starts play as another character, that character should not see the first one's items. On coming back, the first character should find each item in the slot where it was left, with its count and its wear intact. Chests have the same gap. Tapping a chest should open its window, and anything stored in it should still be there, in the same slot, after leaving and returning. Without both, progress quietly disappears or leaks between characters.

The host tests already drive the PlayingMobile scene through clicks and keys. The bag window is built with the bag's slots after the four old quick slots. Until now the scene builder gave the chest panel (invChest) nothing to show. Now BuildBag takes a ChestStorage and fills invChest from it, starting at slot 0, through the same Slots helper the bag uses. That is the scene side. What is missing is an end-to-end check that the storage follows the character and survives leaving the scene. The inventory tests show the storage reads and writes CharPrefs.Current() keys such as "Inventory_name_20". So the per-character behaviour probably depends on CharPrefs switching with the chosen profile, and I want that pinned from the menus, not by setting prefs directly.

I add a helper, LeaveAndPlay. It goes Settings → Menu, then Play, then the Hill world, then either creates the character "Bob" or plays an existing one such as "Ann". It waits after each load. Doing this through real clicks instead of calling EngineLoop.LoadScene matters. The bug lives in how the scene reloads, and in whether the bag is saved when the player leaves through the menu.

The first test collects a pickaxe at 60 wear and five dirt. It right-clicks the dirt out of the quick slot bar into bag Slot 7. Then it switches to Bob and checks that neither item's name label appears. It closes the bag, returns to Ann, and checks three things: Slot 7 shows "Count: 5", quick slot 0 shows the pickaxe, and the filled bar's fillAmount is 0.6. That last check catches wear being lost on reload. I also print the labels, the level name and the window state, so a failure shows what state the UI was in.

The chest test places a Safebox block two units ahead of the camera and collects four sand. It taps with Mouse0, moves the sand into chest Slot 3, and closes with Backspace. After one LeaveAndPlay back to Ann it taps again and expects Slot 3 to read "Count: 4". The edge cases: the tap only hits after a short wait, and the chest must save per position, not per character window. The Mouse0 use also relies on the tap-to-use behaviour the scene file now mentions for chests.